The hydrostatic and stability results leave out the ship's cranes. A crane's jib, and the cargo hanging from an active crane's hook, add no mass and no moment. Displacement, VCG, TCG, GM and heel come out wrong while a crane is lifting. Crane weights should be counted as their own group in the loading, like cargo.

Today HydrostaticCalculator aggregates masses through _MassAndMomentCalculator.AggregateAndSave under named groups: "CARGO ON DECK", "CARGO IN HOLD", "TWEENDECK" and so on. The reset path seeds each group with emptyLoad so that every key exists before the displacement sum reads it. Nothing feeds crane masses in, so a lifted box hanging high above deck, and the jib itself, are simply missing. I'll add a "CRANES" group fed by a SetCraneList that takes a plain list of (mass, position) pairs, the same shape as the tweendecks. The runner builds that list from the jib and hook masses. A separate group keeps crane weight visible in the report instead of folding it into cargo. It also has to be seeded empty in the reset, or the summation that reads "CRANES Mass [t]" finds no key.

The group only counts if the displacement and deadweight sums add the CRANES mass and moments too. The interface needs the new method as well. A test should run Gm with one crane lifting a box. It should check that the CRANES mass is the jib plus hook load. It should check that displacement, TCG, VCG and heel include the hook sitting 0.5 m above the sheave. And it should confirm the lifted box is not also counted in CARGO.